The HACCP data layer has no way to list the lot, expiry and serial-number movements of a single article. Users need that history for traceability, filtered by warehouse, expiry date, lot and serial number, where an empty filter means "any". Each line should show the document code and request type, the customer or supplier name, and the contact name. The data layer also cannot read the cleaning tasks of one storage unit together with each cleaning type's code and description. Finally, this file should build cleanly against the reorganised shared libraries, where several model names now collide.

Right now the data-access class covers movement headers, storage units and their cleaning data, but it has no query on the lot detail table, movimentazionearticoli. A lot or expiry lookup therefore cannot get the per-lot quantities of an article across documents. The code that builds a movement header copies IdDocumentiMagazzino straight from the context entity. After the library reorganisation that source is probably no longer a plain int, so I will convert it with ToInt(). That probably turns a missing value into 0, and I should confirm this is the intended fallback.

The usings are also a problem. HACCP.Model and the shared model namespaces probably both define Deposito, Scadenze, Documentiallegati, Articoli and ClientiFornitori, so the names are ambiguous. I will alias each of them to HACCP.Model, because that is the set this class builds and returns. I will drop ControlliLibreria, Libreria.GestioneAnagrafiche and Libreria.GestioneDB. I still need to check that GestioneDB.CopiaProprieta resolves without that last using.

For the movement list I will write plain SQL through a DbCommand on the context's connection, as other readers here probably do. The query needs four inner joins, to the movement line, header and article, plus the document type, and three left outer joins for deposito, clifor and anagrafica. A LINQ version with optional outer joins would be clumsier. Each optional filter uses the "@param is null or column = @param" form, so one statement covers every combination. I normalise the inputs before binding: a null or zero warehouse id, and an empty lot or serial string, all become null. The company filter comes from InfoGlobali.IdAziendaCorrente, and rows are ordered by document date, document number and line. The contact name comes from LeggiReferente, but only after the reader is closed, so I never run a second command while a reader is still open on the same connection.

Nullable columns are guarded against DBNull before casting: NumeroDocumento, ArticoloDescrizione, TipoRichiesta, GestioneLotti, IdClifor, the party name, deposit, expiry, lot, serial, Quantita and IdReferente. The columns that come from inner-joined keys are cast directly. The expiry filter compares for equality, so a caller passing a date with a time part would match nothing; callers should pass the date only. idarticolo is nullable in the signature, but a null value makes the where clause match no rows. Quantita is cast to decimal, and IdReferente must be an int, so I need to confirm those column types.

For the cleaning tasks of one storage unit, I join depositopulizie to tabellaparametri on the cleaning type and filter by the given iddeposito. Results are ordered by the type code. CopiaProprieta copies each record into Depositopulizie, and then I add the type's code and description. Because the join is an inner join, a task whose type is missing from the parameter table is silently skipped, which seems acceptable.

Tests should cover the following. Calling GetMovimenti with only the article returns every lot line for the current company, in date, number and line order. Passing 0 as the warehouse behaves the same as passing null. An empty lot or serial string does not filter. Setting each filter narrows the result correctly. RagionprineVaneReferente is filled only when IdReferente is non-zero, and Articolo is built as the trimmed code followed by the description. For GetDepositoPulizie, only the requested unit's tasks come back, sorted by type code and carrying the type's code and description. The movement header should keep its document id, including when the source value is missing.